After a tracking log row is sent, the cleanup deletes every row that has the same tracked_timestamp. Rows that were never sent are lost with it. Only the row that was just sent should be removed, so that every logged event reaches the server.

Right now the delete action builds "DELETE FROM {keyName} WHERE IFNULL(tracked_timestamp, 0) = trackingTimestamp". The only thing it knows about the sent row is the timestamp that SendTrackingData recorded. The send picks one row per run, the oldest by tracked_timestamp. So when two rows share a timestamp, or several share an empty one that is read as 0, one row is sent and all of them are deleted. I can't pass the row's id through without changing how the send and the delete share state. So I make the choice deterministic on both sides. The send orders by tracked_timestamp and then id. The delete removes only the row whose id comes from a subquery that takes the first id by ascending order among the matching rows. Both sides then agree on which row it is.

The IFNULL handling has to stay, so that null timestamps still match 0. A failed ExecuteNonQuery still fires failureEvent and leaves the rows in place. The two orderings have to stay in step, and other tables keyed by modelName probably need the same ordering in their send actions; that still needs a check. A test should insert three rows with the same timestamp, including null ones, then run one send and one delete. It should check that exactly one row is gone, that it is the one with the lowest id, and that the others go out on later runs.